The message handler in the remote-management code is hard to read. Each incoming message is cast twice when it is bound: a direct cast followed by an `as` cast of the same type. In the backup-restore result branch, a variable that already has the right type is cast again on almost every use. This noise makes the flow of the result handling hard to follow and review. The code should read cleanly, with each message bound once to its type. Behaviour, logging and what gets sent to the console must stay exactly as they are.

Right now the handler binds each message with a double cast, such as `(ProgressResponse)e.Message as ProgressResponse`, and does the same for `BackupRestoreResult` and `TCPCommand`. The direct cast runs first, so the `as` only ever sees a value of the target type. It can never change the result or produce null where the direct cast would not. In the BACKUP_RESTORE_RESULT branch the local `message` is already typed as `BackupRestoreResult`, yet almost every use wraps it again as `((BackupRestoreResult)(message))`. That happens when reading UserName and ProfileName, when checking IsCDP, when filling SendDataDetails, when calling ReadLatestJsonLogs and ReadLatestLogs, in GetserverTime, and in the masterPropagationChannels lookup. None of these casts does anything. They only make the lines long and hide which calls matter.

No behaviour is wrong here; the issue is readability. The branch guards already check `e.Message.Type` and that `e.Message as T` is non-null before the binding. So a single direct cast is enough to bind `message`. I keep the direct cast rather than switching to a bare `as`, because a failed direct cast is loud, while `as` would quietly produce a null. Given the guards, neither can happen, and the direct cast states the intent more plainly. I could also rewrite the guards as pattern matches that bind the variable in the condition. That would be a structural change, it might depend on the project's language version, and it goes beyond what is asked. So I leave the guard conditions as they are and change only the bindings and the repeated casts.

Some things must not move during the cleanup. The order of operations stays the same. First comes the channel check that may call Start. Then the IsCDP early return, which still happens after the channel may have been started. Then the log push with its count of 30. Then the backup-summary block gated on OpType. The lookup `profileChannelList[e.Message.ProfileName]` reads from `e.Message`, not from `message`. Both refer to the same object, so I leave it alone rather than widen the edit. Its throw-on-missing-key behaviour for deleted computers, which the comment says ends in the outer catch, also stays as it is. The empty catch around UpdateBkpStatustoAdmin stays too.

There is one subtle point to check. Removing `((BackupRestoreResult)(message)).ProfileName` in favour of `message.ProfileName` must resolve to the same member. If `BackupRestoreResult` declared a `new` ProfileName or UserName that hides a base member, the static type would still be `BackupRestoreResult` in both forms. So the same member is picked either way, and there is no change.

Other parts of the handler probably have the same double-cast pattern, and other files may too. Those need a look so the style ends up consistent, but each should be judged on its own guards before it is simplified.

For tests, the point is to show that nothing changed. I would feed a BACKUP_RESTORE_RESULT for a profile with no channel and a non-deleted computer, and assert that Start is called with the right user and profile. A CDP result should return before any log data is sent. A backup result should send the log view data and call the propagation update with the profile name. Checks on the progress and TCP command paths, confirming they still relay as before, would round this out.